The panel script's inventory code is full of explicit casts to Component around values that already are components: the player's inventory slots and the deluxe inventory reference. These casts add noise to loops that already repeat long expressions, hurt readability, and trigger redundant-cast warnings in the IDE. I want them removed so each call reads directly. This is part of a wider cleanup of redundant casts in the gameplay scripts. Behaviour must not change: the same slots are scanned, and the same items are found and removed.

Today the panel walks inventories in several places. It scans `Inventory_Script.Instance.inventorySlots` to find empty slots, and it scans `DeluxeInventory.GetComponent<Inventory_Script>().inventorySlots` to check for a hook and to remove the wood and head pieces. Each of those expressions wraps its receiver in a `(Component)` cast before calling `GetComponent`. In the deluxe loops each element is assigned straight to a `Slot _slot`, so the array holds `Slot` values. `Slot` is used with `GetComponent<Slot>()`, which means it is a component type, so casting an element to Component changes nothing. `DeluxeInventory` is cast to Component, and that compiles, so its declared type is probably a Component subclass already. I still need to confirm its field declaration. If it turns out to be typed as plain `UnityEngine.Object`, dropping the cast would break the build.

Assuming that checks out, the fix is to drop the casts and call `GetComponent` on the values directly. `GetComponent<T>()` on any Component resolves through the same GameObject, so lookup results are identical. I could instead cache `DeluxeInventory.GetComponent<Inventory_Script>()` in a local before each loop. That would also cut repeated lookups inside the loop condition and body, but it is a small behavioural and structural change. I am keeping this pass to pure cast removal so it stays trivially reviewable. Caching can come separately.

The same kind of cleanup applies in sibling scripts. `Instantiate` results are cast or `as`-converted to GameObject even though the generic overload already returns the prefab's type. There are also redundant numeric casts on fields that already have the target type, such as the cooking data fields and the knapping experience divisor, where the leading `(float)` cast on `_levelObtained` keeps the division in floating point. I will make those edits alongside this one, checking each to confirm the field's declared type matches so no implicit conversion or integer division sneaks in.

There is no new logic to test. The meaningful check is that the project compiles without new warnings. The house panel flows should still behave exactly as before: finding an empty slot in the main inventory, detecting a hook in the deluxe inventory, and removing the wood and head items during building.